Several server RPCs take the caller's client id as an ordinary argument and act on it as given. Any client can pass another client's id, for example to spawn, init or upload a custom layout on someone else's behalf, or to have a join code or voice channel name sent to the wrong client. The server should act on the real connection that sent the request, and callers should no longer pass an id at all.

Today RequestSpawnServerRpc, RequestPlayerInitServerRpc and CustomLayoutUploadRequestServerRpc in this class each take a ulong id. So do RequestJoinCodeServerRpc in AdminPanelServer and RequestChannelNameServerRpc in VoiceChatNetwork. The callers pass Utils.LocalClientId, and the server uses that value to choose the spawn target, build ClientRpcParams with TargetClientIds, or decide who uploaded the layout. The server never checks that the value matches the connection the RPC came in on, because the netcode layer already knows the real sender and the code ignores it. I will drop the id parameter and add a trailing ServerRpcParams serverRpcParams = default. Each body will then read serverRpcParams.Receive.SenderClientId into a local with the old name, so the rest of each body stays as it is. Checking the passed id against the sender would also work, but it keeps a redundant argument that callers could still get wrong.

The default value keeps the calls compact. The host spawn path, the InitHappened follow-up, the AdminPanel join-code request and the tests can call the RPCs without passing an id. In RequestSpawnServerRpc the prefab type must come before the params, because the params have to be last. I still need to find the voice chat caller and update it. The tests should send RPCs as specific clients through ReceiveRpc(clientId, ...) and check that the player object attached to client 1 is the one that gets spawned and initialised. That includes the mid-game SpawnKilled state.